Every resolver test suite carries its own scan fixture: the JVM tests use one, the JS tests another, and the Python tests a third. They all do the same work: make a temp folder, write files, set environment variables, run one registrar module and clean up. Each has its own small quirks and helper names. The Gradle tests, like the rest, should run on a single shared fixture so that every ecosystem's resolver is set up and checked the same way. A fix or new helper should then land once, not three times.

The Gradle tests build a `JvmScan` around `GradleRegistrarModule`. They write `build.gradle`, point it at a repository from `WriteMavenRepository()`, call `Resolve("build.gradle")` and check the result. The first test also checks that the build file comes back byte-for-byte unchanged, and it reads the file with `scan.Read`, a helper that belongs to `JvmScan`. The Sbt, Maven and Ivy tests use the same fixture. The npm tests use `JsScan` and the pip tests use `PythonScan`. Each of these is a private variant of the same idea. They drift apart, for example in how PATH is prepended or how a wheelhouse is made.

I am moving all of them onto one `ResolverScan` in the `ScaResolver.Tests.Resolvers` namespace. It takes the registrar module in its constructor and offers `Write`, `Resolve`, `Arguments`, `WriteMavenRepository`, a static `RepositoryPath` and a `UsePath` helper. It also keeps two folders apart. `Root` holds scratch material such as repositories and wheels. `Project` is where scanned files are written. So any assertion about files the resolver should or should not leave behind has to look under `Project`, not `Root`. That applies to Maven's `dependency_tree.txt`, Ivy's `ivyReports`, sbt's `plugins.sbt` and npm's lock file. The Maven test that builds its repository path under `Root` keeps using `Root`, because that is deliberately outside the project.

For Gradle the change is small. Each `new JvmScan(...)` becomes `new ResolverScan(...)` and the new namespace is imported. I could add a `Read` helper to the shared fixture. Instead I read `build.gradle` with `File.ReadAllText(Path.Combine(scan.Project, "build.gradle"))`, which keeps the fixture smaller and makes it clear which folder the check is about. Once every caller has moved, the old fixtures can probably be deleted, but I still need to check that nothing else references them.

The tests themselves must keep asserting the same things. The Gradle tests still check direct versus transitive `liba`/`libb`, `testlib` as development, the partial result for a missing artifact, the fallback from a failing wrapper, and lock-file resolution in quick analysis. They also check that `build.gradle` is restored exactly. That last check now reads from `Project`. If the fixture wrote somewhere else, the test would fail loudly instead of passing silently.